Vehicle insurance reminders stop the moment the due date passes. A car whose insurance lapsed a few days ago gets no 保险提醒 at all, which is exactly when staff most need the nudge. The insurance reminder should keep firing for a set number of days after the due date; the seeded setting is 15 days before to 7 days after. It must not send a second reminder for a due date that was already reminded. Maintenance reminders should behave as they do now.

I believe the reminder job picks vehicles whose due date lies between today and today plus the "days before" from each kind's setting, and inserts a SYSTEMMESSAGE_BILL row with the plate, type and a detail such as "plate 保险到期日: yyyy-mm-dd". Nothing looks backwards, so a policy that expired yesterday falls outside the window. The setting for 保险提醒 needs a days-after bound, and the query needs to accept due dates from today minus that bound through today plus the days-before bound. The seeded settings and wherever a kind's setting is read also have to change. I still need to check how settings are stored before I decide where the new bound goes.

Widening the window brings a duplicate problem. A vehicle that was reminded before or just after its due date now stays eligible for days afterwards. Deduplicating by "a message was sent recently" would not hold, because a reminder sent 4 days ago is old by any short window and would repeat. I'll key the check on plate, type and the specific due date carried in the message detail. A renewed policy with a new due date then still gets its own reminder, while the same lapse is reported only once. This depends on the detail format staying stable, so I'll build the check from the same format the insert uses.

The test should cover both bounds and the dedup. Vehicle a is due in 12 days and is reminded. Vehicle b is due in 16 days and is not, since that is beyond 15. Vehicle c, 3 days overdue, is now reminded. Vehicle d, 8 days overdue, is past the 7-day tail and is not. Vehicle e is 2 days overdue with an existing reminder for that due date from 4 days ago, and it must still have exactly one. The check that a's maintenance due in 9 days gets no 保养提醒 confirms the 7-day maintenance window is untouched.